Test method names in the booking/voucher job tests start with requirement codes such as J40, J41, J42, J84, J85 and J87. The codes make test runner output harder to read, and they repeat what the comment above each test already says. Please drop the code prefix from every test method so each name describes only the behaviour it checks, such as bookings listing and cancelling, vouchers being consumed, or gift certificates being refused. Do the same in the other job test classes that use the same pattern, so naming is consistent across the suite. Test behaviour must not change.

Every [Fact] and [Theory] in BookingVoucherJobsTests today is named with a requirement code and an underscore in front of the behaviour description. Examples are J40_Bookings_ListsTodays_InsertsTheDialogsBooking_AndCancels, J42_CheckIn_StopsOnAVoucherItCannotConsume and J87_JKOneCard_RefusesAnInvalidCard. Most tests also have a comment above them that opens with the same code, such as "J40:" or "J85:", though the comment above J84_RefusedVoucher_KeepsTheDialogOpen names no code. The requirement link is therefore recorded twice, and the method name is the place where it gets in the way.

The cause is only naming. In runner output and filters, the prefix comes first, so tests sort by code and not by subject. The code tells a reader nothing about what fails. The part after the first underscore already reads as a complete behavioural sentence, so removing the prefix loses nothing.

I could move the codes into xUnit traits or into a naming scheme inside the description. But the comments already carry the codes, apart from the one above J84_RefusedVoucher_KeepsTheDialogOpen, and they stay as they are. That keeps the traceability without adding attributes to every test. So the change is a plain rename: drop the leading "Jnn_" from each method and keep the rest of the name, the attributes, the InlineData rows and the bodies exactly as they are.

There are a few edge cases. Several tests in this class share a subject, and I need the stripped names to stay unique within the class. For example, J85_GiftCertificate_LooksUpTheNumber_AndTagsTheLinesItCovers, J85_GiftCertificate_RefusedCases and J85_RefusedGiftCertificate_TagsNoLine become GiftCertificate_LooksUpTheNumber_AndTagsTheLinesItCovers, GiftCertificate_RefusedCases and RefusedGiftCertificate_TagsNoLine, which are still distinct. The two J87 tests become JKOneCard_FindsTheMember_AndChargesTheCard and JKOneCard_RefusesAnInvalidCard. Here "JK" is part of the description, not a requirement code, so only the "J87_" prefix comes off. Theory parameters are untouched, so each data row still binds the same way.

The same pattern appears in other job test classes, and they should move together so the suite is consistent. In MemberTimesCardJobsTests, the J74, J75 and J76 tests become names like PointExchange_SendsTheGiftCountAndPoints and BuyTimesCard_Refusals. In LocalDatabaseTests, J02, J34, J107, J89, J09 and J63 are stripped the same way. The two J09 tests there become ShortcutKeys_OfTheStoreThatAreOn_AndPayKeysOfEnabledPayways and Start_CreatesTheDefaultShortcutKeys_ThatSettingsListsAndInitialises, and they stay distinct. Other test files probably follow the same convention and need the same treatment. I should also check for anything that refers to tests by their old names, such as CI filters or scripts. Those would probably need updating, and I still need to look for them.

There is no new behaviour to pin down. The check is that the test project still builds, that no method name collides within a class, and that the same number of tests is discovered and passes as before, with only the display names different.